The lobby's store lookup in MainLobby does not build. It refers to the shop types "Shop" (plain buy items) and "Sale" (discounted items with an original and a sale price) by a bare SceneType name, but the project defines no such type, so the product-id query cannot compile. The request is for these two shop types to resolve to the integer keys the server uses in CSApi's all-shop-info table, 3 for Shop and 4 for Sale. The merged product list should then list every Shop item's product id, followed by any Sale items.

When the purchase flow succeeds, MainLobby reads CSApi.Instance.GetAllShopInfo().shopInfos and builds a query_ids array. Its size is the Shop entry's length, plus the Sale entry's length when that key exists, plus one. It fills the array first with every Shop productID, then with the Sale ones, keeping a running totalcount. Every key lookup uses SceneType.Shop or SceneType.Sale, and nothing in the project defines that type. The only trace of MergeStockJsonDef is an empty namespace stub among several placeholder namespace declarations. So the file fails to compile at each of these references.

The fix is to give the two values a real home. shopInfos is keyed by each shop's integer ShopType, so constants work better than an enum: they can be passed straight to ContainsKey and the indexer without casts. Shop is 3 and Sale is 4, matching the "(3)" and "(4)" already noted in the Chinese comments beside the loops. I place them in a static class SceneType inside MergeStockJsonDef, which is the namespace these store definitions probably belong to. Once that namespace has a real member, its empty stub declaration should be deleted.

At the call sites I write MergeStockJsonDef.SceneType in full rather than adding a using directive. A type named SceneType is a likely name for something scene-related elsewhere, and the full name keeps this lookup from ever binding to the wrong one. The logic stays the same: the Sale count still falls back to 0 when the key is absent, and the array is still sized with the extra slot. The Shop key is still read without a ContainsKey check.

A test should give shopInfos both keys and check that query_ids holds the Shop product ids first, in order, then the Sale ids, with totalcount equal to their sum. A second case should omit the Sale key and check that only the Shop ids are collected, with complement_totalcount at 0. It is also worth checking that 3 and 4 really match the ShopType values the server sends.